Several viewer scripts for the tracing exercises use misleading or misspelled identifiers. Examples are a preview helper spelled "previer", a GameObject loop variable named as if it were a script, a parameter spelled "idenfier", and a blue colour held in a variable called "purple". These names make the code harder to read and maintain. Behaviour should stay exactly the same, but the names should say what the values actually are.

In TrazoScript, the "Arrastre" branch loops over itemPagina.ListDraggables. Its loop variable is called dibujableScript, yet it holds a GameObject, and the DraggableScript taken from it is then called dibujable. That reverses the meaning. I'll rename them draggableObject and draggableScript, which keeps the ListContainersIds count check exactly as it is. The private helper previerFromCell is clearly a misspelling of preview. It is called three times, once each for StartElements, TouchElements and EndElements of the current stroke, so all three call sites change along with the declaration. Because it is private, nothing outside this class should break, but I should still search the project for any SendMessage or string reference to the old name.

The sibling viewers get the same kind of cleanup. mygameobject becomes tapa, the transparent cover whose PolygonCollider2D gates touches. The one local used for the success image becomes imagenExito. The loop variable motha becomes objTrazo, and purple becomes azul, since that RGB value is blue. In TrazoObjectScript.init, idenfier becomes identifier. All of these are renames only. A test should confirm that numGoals counting, preview cell placement, touch gating on the cover and stroke activation all behave the same as before.